Several local variable names in the idle-engine parking code say the wrong thing. The plan builder keeps per-engine gimbal targets in arrays named `yy` and `yz`. `Swing` calls the gimbal `slot`. The slew step calls the current command `now2`. None of these names describe what the value holds, so readers have to work it out. Please rename them so each name says what it holds, matching the `Plan` fields and parameter names already in use. Behaviour must stay exactly the same. This is a readability cleanup that is going in alongside similar renames elsewhere.

The plan builder walks the parts and puts every idle gimballed engine into `gimbals`. Each engine's chosen Y and Z commands go into two float arrays, and those arrays end up as the `Plan`'s command arrays, which are later read back as `plan.CommandY` and `plan.CommandZ`. The arrays are called `yy` and `yz`. Those names hint at matrix entries or something about the Y axis, not "the command for each axis", and `yz` in particular looks like it means a cross term. The values come straight from `solverEngines[i].CommandY` and `CommandZ`.

The simplest fix is to name the locals `commandY` and `commandZ`, so the builder, the `Plan` record and the solver all use the same words. I could rename the `Plan` fields instead, but `CommandY`/`CommandZ` are already the right names, and leaving them alone keeps the change inside this file. Only the locals change.

`Swing` stores `gc.Gimbal` in a variable called `slot`. The type is `KSA.Gimbal` and it is only used for `AxisY.MaxAngle` and `AxisZ.MaxAngle`, so `gimbal` is clearer. The method's parameters are already called `commandY` and `commandZ`, and this rename does not clash with them. The other locals in `Swing` (`g2v`, `pivot`, `localRest`) are fine as they are.

In the slew loop, `now2` holds `plan.Gimbals[i].Command` before it is overwritten, and each axis is moved toward its target by at most `step`. I will call it `current`. The clamp and step logic stays the same, and the read still happens before the write, so the result does not change.

This is a pure rename, so any existing tests of parking plans and slew behaviour should pass unchanged. If there is nothing covering it yet, one useful check is that a built plan's `CommandY`/`CommandZ` match the solver's chosen commands in parts order, with neutral entries at zero. Another is that one slew step moves each command by no more than `SlewRangePerS * dt`. I also need to confirm that nothing outside this method refers to these locals. They are scoped to their methods, so that should be true.